The game's mode and phase states are bare integers such as 1 for normal, 7 for metronome and 8 for menu. The code and its tests are hard to read and easy to get wrong. Each state should have a readable name everywhere, including the tests' mode checks.

Right now Game1 stores `mode` and `phase` as plain ints. The switch in `phase_routine` relies on Japanese comments to say what 0 through 5 mean. The metronome test checks `p.get<int>("mode")` against 7 after pressing Back and against 1 after pressing X, and the meaning of those values is nowhere in the test. I'm giving mode and phase their own named types in Game1, and the same applies to the screen size, fonts and storage slots. Once that is done, reflecting the `mode` field as an int in the tests probably no longer fits, so the tests have to read it as `MODE` and compare it against named members.

In this test I assert `MODE.METRO` when the metronome opens and `MODE.NORMAL` after exiting. The other tests change the same way: the menu checks expect `MODE.MENU`, the QC checks `MODE.QC`, the tab checks `MODE.TAB`, and the phase checks use `PHASE` members. The exit test compares phases with `<`, so the `PHASE` members need to keep their numeric order. The tests should still cover the same transitions, with only the names of the states changing.